On devices whose culture uses a comma as the decimal separator, mileage and toll entries such as "12,5" are not read as 12.5, even though the code turns the comma into a dot for exactly this purpose. Separately, if the toll estimate request to the server fails, the screen stays in its "querying" state. Both values should be read the same way on every device, and a failed request should leave the screen usable again.

Today QtdKm and Pedagio have their commas swapped for dots and then go through float.Parse with no culture argument. That parse follows the device's current culture. Under a culture like pt-BR, where the dot is a group separator, "12.5" either throws FormatException or comes back as 125, so the swap works against the stated intent. I want to pass CultureInfo.InvariantCulture to both parses so the dot is always the decimal point. I'm keeping the existing Replace calls and the FormatException handling as they are. Null or empty mileage is still rejected, since the code already falls back to "" and parsing "" throws. I would pin this with a test that runs the validation under pt-BR and checks that "12,5" becomes 12.5.

The second problem is in the query path. IsQueryingServer is set to true before Service.EstimarPedagio is awaited, and nothing resets it if that call or the result handling throws. I plan to wrap the body in try/catch, clear IsQueryingServer in the catch, and rethrow so callers still see the error. I'm choosing a catch over a finally because of the success path. I still need to check whether that path already resets the flag; if it doesn't, it probably should. A test should make the service throw and then assert that IsQueryingServer is false afterwards.